Committing a set of objects whose Children references form a cycle can recurse until the stack overflows. Each object should be written or deleted exactly once during a commit, so that cyclic object graphs commit successfully instead of crashing the process.

The commit routine guards against writing an object twice with the handled flag: it returns early if obj.handled is set, then walks objectsToCommit and recurses into related objects. The trouble is that the flag is only set after the object's own write, so while an object is still in the middle of recursing, a cycle in Children leads back to it. It still looks unhandled, so the recursion repeats until the stack overflows. The existing comment even admits this. I'll set obj.handled = true immediately after the early-return check, before the loop, and reword the comment to match.

DeleteSqlObject has the same shape. It iterates objectsToCommit and recurses into unhandled Delete entries, but never marks obj first, so it gets the same first-line assignment. Any later assignment of handled in either path probably becomes redundant but harmless; I should still check it. A test should build two or three objects that reference each other cyclically, for both the write and the delete paths, and assert the commit finishes and each object is processed once.